Restoring a Genea backup mishandles scanned pages. An image-record connection without a leading empty element is misread, so its record and page ids are wrong or reading fails. Every page's image data is stored padded to 10 MB. Imported pages should keep their real size and link to the right record.

After reading a connection's id attribute, the reader calls ReadStartElement twice before reading record-id and scanned-page-id. The second call only works when an empty element comes first, which matches the old test fixture with its `<type/>`. Backups probably write no such element, so the second call consumes the `<record-id>` start tag and the next ReadElementString goes wrong. I drop that call and read record-id right after the connection's start tag. The migrator now chooses between an event link ("Heirat") and an individual link from Verweis.Typ, which this reader never fills, so those links become Individual links.

For the page image, Bilddaten is always allocated as 10485760 bytes and filled up to offset by the base64 loop, so the stored blob is always that size. I resize the array to offset after the loop instead of guessing the size in advance. This keeps the up-front allocation and the existing loop. The test should pin the MD5 of the three-byte AQID blob, and check that the link points to Karl with no event.